The video channel state code carries using directives that nothing in the file uses: the Layouts contracts, ExtraContent, VideoArchive and the VideoChannel StateMachine contracts. They add noise and produce unused-import warnings. The file's imports should list only what it actually references.

This file in the VideoChannel.State namespace imports DRAREREX.Framework.UI.Contracts.Layouts, GraphicControls.ExtraContent, GraphicControls.VideoArchive and VideoChannel.StateMachine. As far as I can tell, none of their types are referenced in the body. I'm cleaning imports across the solution, and sibling state files are getting the same pruning, so this file is part of the same sweep. Deleting the directives changes no behaviour, as long as every type still resolves through the namespaces that remain, such as VideoChannel, ContextMenuProcessor, UI.Contracts and GraphicControls.

The risk is extension methods or attributes that come only from a dropped namespace. The IDE's unused-using check can miss those in some partial or generated contexts. Before trusting the cleanup I'll rebuild the project. Another point is that some other files in this sweep fix ambiguities with aliases or `using static`. Here I'm only removing directives, so new ambiguities shouldn't appear, but the build will confirm it. No new test is needed. A clean compile and the existing state tests passing are the check.